Enemy units in missions never act on their own: they are built with no AI, so on the CPU's turn they just stand still. CPU-team units should get the normal enemy AI so they move and attack. User units should stay under the player's control.

Right now `Make` in the mission database builds every unit's `ObjectBase.DATA` with a literal 0 in the slot right after the grid position. I read that slot as the AI type, and that is probably why the enemies have no AI. On the CPU's turn the input phase checks whether every unit of the team has `ai` set. Only then does it start the AI manager. With no AI, nothing drives the enemies. `AIBase.CreateObject` looks up the script name in the UnitAIParam table by aiType, so a nonzero row is needed. I will give CPU-team units a fixed type and leave 0 for everyone else, so user units keep no AI and auto mode for them is left alone.

I am adding a named constant for the row rather than a bare 1, since that documents which UnitAIParam entry means "normal". I also still need to confirm that ObjectBase actually creates the AI when aiType is nonzero. A test should check that a CPU unit from a wave gets a non-null `ai` while a user unit's `ai` stays null, and that the CPU turn then runs the AI manager.